Two problems appear in the add-in's product screens. The appointment-hosting grid shows the product appointment list, which it should not. The product-info refresh button does not fill the collection info grid with the products that are not yet out of stock (619510). The wanted result is that each refresh lands its data in the grid a user would expect.

Right now `RevocationView` is a property that just returns `dgvAppointmentHosting`. Because of that, whatever the code writes to the "product appointment list" is drawn in the appointment-hosting table. The UI has no page for the appointment list of its own, so this alias sends the data to the wrong screen. I'll make `RevocationView` a plain field. It starts unassigned, so any code that uses it probably needs a null check, and I'll go through those users. The hosting table will instead be filled by `appointmentHostingYear`. In the other file I add that call next to `DealAppAccountData` in the T2 callback, so the same result set feeds both.

`btnProductInfoFresh_Click` currently calls `requestProductInfo()`, which doesn't populate the collection info grid. I could reshape that helper, but other code may depend on it. So instead the button calls `T2.AsyGetDataTable(619510, …)` directly, passes the account fields with branch 11 and entrust way "7", and sends the result to `productCategoryback`.

A test should check three things: the hosting grid fills after the account query, the refresh button fills the collection grid, and nothing fails while `RevocationView` is null.